Two local variables in the JSON parsing code have misleading names. The list read from "userData" is called infoDict, though it is a list rather than a dictionary, and the list read from "game_lists" is called goodList. Both should carry names that match what they hold, so the parsing code is easier to read and maintain. Behaviour must not change.

Both methods deserialize the JSON with MiniJSON into a Dictionary<string, object>. The first casts resultDict["userData"] to a List<object> and stores it in infoDict, then wraps each element in a keyValue and adds it to infoList. The second casts resultDict["game_lists"] to a List<object> in goodList, checks it for null and non-empty, and builds a Game_Info_Data from each element. The name infoDict suggests a dictionary, and goodList looks like a leftover from some goods or shop list. Neither matches the data, and that makes the code harder to follow. I'll rename them to userData and gameList, after their JSON keys.

This is a pure rename. The casts, the null and count check, the loop bounds and the per-element conversions stay exactly as they are. Both variables are locals, so no other code depends on their names. I only need to make sure every use inside each method is updated and that neither new name clashes with another local. A userData field elsewhere in the class could be shadowed, so that still needs a look. Behaviour is unchanged, so no new test is needed. Existing parsing of userData and game_lists should still produce the same infoList and Game_Info_Data entries.